The backupFrequency field in CVModelsMsg refers to PlanSchedules as if that type lived in CVModelsMsg, but PlanSchedules belongs to the DraveMex namespace. The field accessors should use the DraveMex type so the message compiles and stays consistent with the other models now pointing across namespaces.

Today the field getter and setter for id 14715322 qualify the type as CVModelsMsg.PlanSchedules. When backupFrequency is null the getter creates a fresh instance of that type and returns false. The setter casts the incoming object to it. The type is being placed in DraveMex, and the class holding the backupFrequency field and property is being updated to DraveMex.PlanSchedules. This accessor file has to match that, or the cast and the construction no longer line up with the property's type.

I fully qualify the type as DraveMex.PlanSchedules in both spots. I also add a file-level alias, PlanSchedules = DraveMex.PlanSchedules, so any unqualified use resolves to DraveMex. The sibling files doing the same kind of move take this same approach. Importing all of DraveMex instead could probably create ambiguities, since some types are going the other way. The null path and the "assigning null still marks specified" behaviour stay as they are. A test should set and get backupFrequency through the field id and check that it round-trips as a DraveMex.PlanSchedules, including the null case returning false with a default instance.